The player button code compares player indices against a bare 3 to recognize the "all players" button. This happens in the input handler and in the coin deduction. The meaning is hidden and easy to get wrong when touched. Make these checks name the all-button case explicitly, with no behavior change.

Right now PlayerButtonController uses the literal 3 for the "all" button in three places. One is the guard that ignores the all button while IsAllButton() is false. Another is the branch that sets playingPlayerCount to 3 outright. The last is the coin deduction, where activebutton == 3 subtracts playingPlayerCount instead of 1. The same number 3 is also assigned to playingPlayerCount, which means "three players", not "the all button". So a reader can't tell which 3 is which. Other scripts are moving from bare AddMonster(0)/AddMonster(3) to casts of enum values, and I'm following that pattern with a PlayerButtonIndex enum and its All member.

I keep the int comparisons and cast, (int)PlayerButtonIndex.All. I don't convert index or activebutton to the enum, because GetPlayerIndex and the rest of the code still work in ints, and a wider retype would touch more than needed. The assignment playingPlayerCount = 3 stays a count. All must equal 3 so behavior is identical, and I still need to confirm the enum's other members line up with what GetPlayerIndex returns. A test should check that the all button still charges playingPlayerCount coins and that a single button still charges one.